Several local variables and one field in the FPS camera script have names that are cryptic or misleading, which makes the code harder to follow than it should be. One name suggests a surface normal when the value is really the far end of the camera collision cast. Another is a meaningless placeholder for the roll force applied on a fall impact. A flag refers to a joystick when it actually tracks the touch event subscriptions. The names should describe what the values hold. Behaviour must stay exactly the same, since this is a readability cleanup.

The camera script works, but a few identifiers mislead the reader. In the collision step, a head point is computed from PositionOffset.y above the controller origin. A second point is then computed by stepping from the camera position away from the head by Controller.radius, and it is called outNormal. That value is a position, the end point of the Physics.Linecast, and not a normal. Someone reading the code could easily think it is a hit normal and misread the pull-in logic that follows. Renaming it castEnd states what it is.

The other names have similar problems. In the fall-impact path, the random signed value fed into the Z component of m_RotationSpring.AddForce is called xqz. It is the roll force, either plus or minus rotationForce times two, so rollForce fits. The comparer used to sort m_Weapons is called c2, which says nothing, and weaponComparer does. The field joystickRegistered guards the EasyTouch subscriptions to On_TouchDown, On_TouchStart and On_TouchUp in OnEnable. The disable path and OnDestroy unsubscribe those handlers and reset the flag. No joystick is involved, so touchHandlersRegistered describes it better. The public padValues field keeps its name, because it is part of the component's serialized surface, and renaming it could affect inspector data.

I am choosing plain renames over restructuring. The code does suggest other cleanups, such as pulling the 29 and 30 layer mask into a named constant, or removing the duplicated unsubscribe block between OnDisable and OnDestroy. Either of those changes structure, and this pass should change nothing about behaviour. Keeping it to identifiers makes it easy to review and leaves runtime effects alone.

The edge cases are about not breaking references. Every use of each old name has to move together. For joystickRegistered that means the check and the set in OnEnable and the resets in both teardown methods. A missed spot would fail to compile, not fail silently, which is reassuring. joystickRegistered is a private field, not serialized public state, so renaming it should not lose data in any scene. Still, I should search the project for any reflection or string lookups of these names, which is unlikely. The same kind of cleanup is going on in related scripts, such as FXController, AIMotor, FloatLoop, MainMenuManager and ShopScenes, and those renames also touch only locals, parameters or private fields.

Testing should confirm the behaviour is unchanged. The weapon list should still come out sorted alphabetically after start-up. The camera should still pull in one radius short of a solid, non-trigger hit along the cast, and ignore layers 29 and 30. A fall impact should still kick the rotation spring's Z by plus or minus twice rotationForce. Enabling and disabling the component repeatedly should leave exactly one subscription to each touch event, with no duplicate handlers.